The generateReport service reference does not build. Its client class already calls the report operation and reads the result from the response body's `@return`, but the service contract and the request and response message types it relies on are missing. The same gap affects the exit, audit, alert and banner services. Report generation should work like a normal service call again: send a single string parameter to the `http://ws/` report service and get a string back, with messages matching what that service expects. Until then nothing that uses these service references can compile.

The client class in the Service_generateReport namespace ends by returning `retVal.Body.@return`. That assumes a response type with a `Body` member holding a `@return` string, plus a matching request type and a contract interface for the channel. Those declarations are probably absent, which is why the reference breaks. The exit, audit, alert and banner references have the same problem and need the same set of types under their own names.

I will declare `IWsRSGenerateReportService` with the `http://ws/` namespace and a ConfigurationName of `Service_generateReport.IWsRSGenerateReportService`. Its single operation uses Action "" and ReplyAction "*". The request and response are unwrapped message contracts whose only body member is named `generateReport` or `generateReportResponse` in `http://ws/`. Each body is a data contract with an empty namespace, so `param` and `return` go out as unqualified child elements, which is probably what the service expects. I prefer this to calling the endpoint by hand or switching serializers because it matches what the existing client code reads, and it keeps all five references built the same way. `EmitDefaultValue=false` means a null `param` is left out of the message rather than sent as an empty element. I will keep that, but it is worth confirming the service accepts a missing parameter.

Other things still need a look. The ConfigurationName has to match the contract named in the endpoint configuration. The other client classes must line up with the type names I give their contracts. A test should serialize a request and check the element names and namespaces: `generateReport` qualified by `http://ws/`, `param` unqualified. It should also check that a canned `generateReportResponse` deserializes so the client returns its `return` string.